Several spots in the car fuel-log code store a value in a temporary local only to use it once on the next line. This clutters the code, including where fill-up dates are copied into the DATA column. The code should be tidied so it reads directly, while stored dates and other results stay exactly the same.

Right now, for each FUEL row that takes this branch, the code converts the DataSet's DateTime to local time and to a TDateTime DT. It then casts DT to a double D and formats D with FloatToStrF using ffGeneral, 15 digits and 0. It keeps the result in DStr and only then assigns it to R["DATA"]. D and DStr are each used once, so they add nothing. The same pattern is being cleaned up elsewhere: the FullDataTime formatting, gs_DATA, and the factory methods that return through a result local. I want this spot to match.

I could keep an explicit (double) cast inside the call. I plan to pass DT directly, which relies on TDateTime converting to double implicitly. I still need to confirm that conversion exists. I also need to confirm that overload resolution picks the double FloatToStrF and not some other overload that might change precision or rounding. The ToLocalTime step, the format and the 15-digit precision stay as they are. A test should take a DATA value with a fractional time of day and check that the string written to R["DATA"] is identical before and after the change.